Every persistence test class (DeviceModelTests, CredentialTests, QueueTests, AssetTests, SettingsTests, GroupTests) declares the same private static Store property that only forwards to TestData.Store. That is boilerplate, copied everywhere. Test classes should reach the shared store directly, without the duplicated wrapper.

Each test class has a private static PersistenceManager property named Store whose getter returns TestData.Store. The tests then call Store unqualified, for example in DeviceModelTests.ModelFor, which calls Store.GetDeviceModelForAsset. The wrapper adds nothing. It exists only so test bodies can write Store instead of TestData.Store, and it is repeated in six files. I could move it into a common base class. But that brings in inheritance for one property, and xunit test classes gain nothing from a shared base. A using static directive on TestData gives the same unqualified access with no extra type.

With the property gone, every unqualified Store in these classes resolves through the static import. That only works if TestData.Store is a static member accessible from the test assembly. I still need to check that, and check that no class defines its own member named Store or imports another static Store that would make the name ambiguous. No behaviour changes, so the existing tests compiling and passing unchanged is the check.